When the first name in a FeeFormula's FormulaRes has no matching row, the generated Excel formula starts with "无" followed by an operator, and Excel rejects it. A missing first name should be dropped cleanly, so that the remaining formula is still valid.

Today updateFormula fills the placeholders from FormulaToPlaceholder with each named row's SubPrice address, or with "无" when no row matches. It then strips missing names with the pattern \W+无, which removes "无" along with the non-word characters before it. That works for a missing name in the middle or at the end. When the missing name comes first, nothing precedes "无", so the token survives and the output is something like "无+B5". Excel can't parse that.

I'd rather not rewrite the whole approach. Instead I'll run a second replacement after the existing one, anchored at the start, that removes a leading "无" and one following +, -, * or /. Removing the operator after the token keeps the rest valid. Running it after the first pass matters because earlier tokens are already gone by then.

There are edge cases. If every name is missing, the result may be empty or something odd. A leading minus now turns into a plus-less remainder, which changes the meaning. I also need to check whether FormulaRes can contain spaces or parentheses around names.

Tests should cover a missing first name, a missing middle name, all names present, and an empty FormulaRes returning "". The doc comment needs updating too.